Watch bots whose profile asks for audio currently hear nothing. Pausing, resuming and finishing a run never start or stop listening. An audio bot should listen to its first pinned window, and to the microphone when the profile allows it. Final lines it hears should show up as voice events. A spoken keyword should raise an alert, and in realtime mode a question heard from the window should get a suggestion. Pausing should stop listening. Alerts also need to know how long the user has been idle, so they can be routed depending on whether someone is at the machine.

Today `ResumeBot` resets the status to "正在关注", clears the error and forgets each signal's signature. The pause path clears `Request`, `Thinking` and `Partial`. Nothing in either path touches audio. `BotRun` already has a `Capture` and a `Draining` slot, and `Profile` carries `Audio`, `Mic` and `Keywords`. The model and hotword settings exist as `ListenModel` and `ListenHotwords`, but nothing wires them into a bot run. So the audio flag currently does nothing.

I'll add a `StartBotCapture` that resume calls. It returns early when the profile isn't audio or a capture already exists, so calling it twice is harmless. It creates a `LocalSpeechCapture` and picks SenseVoice when the settings name it, otherwise Qwen. The hotword string joins the profile keywords with the global hotwords and drops empty entries. It runs `RunAsync` on a background task against `b.Pins[0].WindowHandle`, passing `Mic` from the profile, and routes segments to `OnBotSpeech`. The other option is to hook capture into the general listen feature. But a bot's lifetime follows pause, resume and finish, not the UI, so the bot should own its capture.

The lifecycle needs care. On pause I stop the capture and null it. A run that is finishing also keeps its capture in `Draining`, so the task's tail can call `CompleteBot` once the capture has drained after being stopped. When the task ends, it clears `Capture` only if that slot still holds the same instance. That way a pause followed by a fast resume doesn't wipe out the new capture. If `RunAsync` throws, the bot pauses with "声音不可用 · " plus the message, again only if the capture is still current. All of this happens under `_lock`, and `SessionsChanged` fires afterwards.

`OnBotSpeech` trims the text and ignores anything that isn't final or is empty. It drops segments for bots that were removed, and for bots that are paused unless they are finishing. A finishing bot still records what drains in, but realtime suggestions are skipped for it. Each line becomes a voice event. It is labelled with the app name plus "声音" when heard from the window, or "我" when the speaker is "Me". If the template supports "spokenName" and a keyword appears case-insensitively, `NotifyBot` raises an alert. In realtime mode, a heard line ending in '?', '？' or '吗' is stored as `LastQuestion` and sent to `AnalyzeBot` as a replacing suggestion. The question check is crude, but it is cheap and fits the realtime use case.

For presence-aware routing of alerts, the pin window manager now builds a presence snapshot that includes idle time. I'll expose `IdleSeconds` via `GetLastInputInfo`. The tick difference is computed in `int` and then cast to `uint`, so it survives `TickCount` wraparound. It returns 0 when the DLL or entry point is missing, because "unknown" should not look like "away". The manager also needs `MakeExternalRemoteUrl` for the webhook. I should check that it exists and that the alert payload carries headline, summary, app name and severity.

Tests should cover several things. Resuming a non-audio bot creates no capture. Pausing stops the capture and clears it. A finishing bot completes only after its capture drains. A stale capture ending does not clear a newer one. Non-final or blank segments add nothing. A keyword triggers an alert only when the template supports spoken names. Questions trigger analysis only in realtime mode, only from the window, and not while finishing. `IdleSeconds` should never be negative.